Growing the slot array and the int array to a requested size currently allocates exactly that size every time. Callers that grow one slot at a time therefore reallocate and copy on every step. Growth should reserve at least the requested size, with room to spare, keep the elements already in use, and match how the pointer array grows.

Today bqn and bqr each check the requested size against the capacity at offset 0 and return if it is not larger. Otherwise they allocate exactly aSize four-byte slots with ecc and memmove the count at offset 4 worth of elements from the old buffer at offset 8. They then stage the new buffer with bqv or bqz and adopt the size with bqu or bqy. Because the new capacity equals the request, steady appends cost a full copy each time. dau already grows the pointer array by at least doubling, staging and adopting the new buffer in the same way, and these arrays use the same layout: capacity at 0, count at 4, buffer at 8, four-byte elements. So I cast to fh* and delegate to dau rather than add doubling logic to each copy. bpr and bpt in the other module get the same treatment.

I still need to confirm that dau returns without change when aSize is at or below the capacity, as the old code did, and that the element size really matches on every target. Tests should check three things. Repeated single-step growth leaves capacity at least doubled. The elements in use survive the move. A request at or below the capacity leaves the buffer untouched.